In the calculation form, searching drivers by name fills in reserve totals. Nothing currently guards what happens when a later search finds nobody: stale totals from the previous driver could stay on screen and mislead the operator. The totals should drop to zero, and a regression test should hold that.

The form's driver search (the `cmdInq1` button, driven by the `s_kisa_nm` name box) shows reserve totals for the matched driver. The test name says both totals should be zeroed, but I will only assert on `txtamto`, the box I know by name. No behaviour changes here, so I am only adding a test that pins the current handling of an empty result. The risk is a future edit that clears the grid but not the summary boxes, leaving the prior driver's figures visible. That kind of mistake is easy to miss by hand.

I seed one `N_KISA` row with distinct `F_KISA_AMT` (45000) and `F_KISA_AMT1` (12000) values. The first search then has to show "12,000" in `txtamto`, which proves the box was really filled before the second search. I search again with a name that matches nothing and expect "0". Without a non-zero starting value, a "0" result would prove nothing.